Tapping a menu button, such as Missions, also counts as a tap on the game's screen. In the Menu state this starts the game instead of just opening the missions list. A tap on a button should act only as that button's press.

Right now Update reacts to any Input.GetMouseButtonDown(0). In Menu state that starts play, and in the end state it reloads scene 0. It never asks whether the pointer is over a UI element, so the press that goes with a button click is also read as a screen tap. I'll skip the press when the EventSystem reports the pointer over a UI object. On touch devices the parameterless IsPointerOverGameObject checks the mouse pointer, not the finger, so with a touch I pass the first touch's fingerId.

This relies on EventSystem.current being non-null. The scene builder therefore needs to create an EventSystem. The test host should also deliver a button click the way Unity does: a pointer press over UI, then the click. A test should pin that clicking Missions leaves the state at Menu with the missions list open.